In climb_animation, the flag that decides whether a ladder is retracting each frame is a single-letter bool named `c`. It is set in OnButton, read in Update, and cleared when each ladder finishes. Anyone reading the script has to trace every use to work out what it means. I want the flag to have a name that says it tracks whether a climb is in progress. Behaviour should stay exactly the same.

Right now Update checks the private bool `c`. While it is true, the script shrinks ladder1, ladder2 or ladder3 along x by `speed`, depending on `id`. When the next step would take the scale to or below its threshold, it clears `c`, deactivates that ladder and sends a ChangeTarget message to the main camera. ladder1's threshold is 1.64625 and the others use 1. OnButton sets `c` to true. So the flag means "a climb is in progress", and its name says nothing. I'm renaming it to `climbing`, which reads naturally in `if (climbing)` and in the assignments. I'm keeping it a plain bool rather than turning it into a state enum or a property, because the code only needs one on/off state and a rename carries no risk to behaviour.

The field is private and has no serialization attribute, so Unity isn't storing a value for it in the inspector and renaming it shouldn't lose scene data. I'm still worth checking that nothing reaches it by reflection or by name. Every read and write has to change together: the Update check, the three places that reset it, and OnButton. Missing one would not compile, so the compiler catches partial edits. There's nothing new to test. A quick play-mode check that pressing the button still retracts the ladder and switches the camera target is enough.